Data queued on a channel can go out twice or in the wrong order. This happens when two callers start sending the pending data at the same time, or when a send fails partway through. When a write hits the "would block" condition (code 135), the outgoing buffer loses bytes that were never written or keeps bytes that already went out, and the caller gets the raw 135. I want every queued byte sent exactly once and in order. A blocked write should leave only its unsent remainder queued, at the front, and should report 1130 "operation would block" to the caller.

Today HandleChannelDataAsync walks the channel's pending data from offset m = 0 in pieces of at most maxPacketSize. It calls channel.U(m) only once, after the loop, to record what was sent. If two callers enter at once, both start at zero before either records anything, so the same bytes go out twice and can interleave. If SendChannelDataAsync throws partway, U(m) never runs, and the next walk resends everything already on the wire.

I will give each channel a walking flag taken with Interlocked.Exchange, plus a walkAgain flag. A caller sets walkAgain. If it gets the flag, it walks; if not, it returns, and the running walker loops again because walkAgain is set. I prefer this to a per-channel SemaphoreSlim because callers then never queue up behind each other just to walk data someone else is already walking. A plain lock can't hold across await, so that is out. The U(m) call moves into a finally block, so a throwing send still records what went out. The flag is released there too. When m is 0, U is still skipped, so an empty queue or a failure on the first piece changes nothing. One ordering matters: walkAgain is cleared before the walk, and the flag is released after U(m). A request that arrives during that window is therefore picked up by the running walker's loop check and is not dropped.

The flush path needs the same care. In the non-fast path, a FlushAsync failure currently leaves outgoingData untouched. I will drop the bytes that did go out, using outgoingData.r(0, GetAvailableBytes()), so the rest stays first in line. Other codes are rethrown unchanged. For 135, the caller's own packet has not been sent, so 1130 is the honest answer. 135 is reserved for a packet already on its way. In the fast path, the packet is removed from the queue before the write. On 135 its unsent tail is currently lost, so I will put it back with outgoingData.H, starting at GetAvailableBytes(). The comment above that code should say the unsent rest goes back instead of claiming nothing is retried.

Elsewhere, the send-data entry point probably has to stop taking the direct path while data is still queued, so new bytes land behind old ones. It likely also needs to trigger a walk after queuing. The packet sender's lock loop should recheck after reacquiring the lock. I still need to confirm exactly what GetAvailableBytes returns after a partial write.

Tests should cover several cases. Concurrent HandleChannelDataAsync calls on one channel must deliver each byte exactly once and in order. A send that throws midway must leave U called with exactly the bytes sent. A partial 135 in either flush path must keep only the unsent remainder queued and surface 1130. Non-135 errors must pass through unchanged.